When a room's download fails, the visitor is not sent back to the room they just left. The code loads a level named after the failed room instead. The scene names also stay pointed at the failed room, so it cannot be asked for again. A failed download should return the visitor to the previous room, standing at the failed room's door, with the room able to be retried.

In this method, LastSceneName still holds the old room's name until the ComeForm choice and SendQuitToScene are done. After that it is overwritten with SceneName, which is probably already the target room. The failure branch then loads ComeForm as the level to return to. Its comment says ComeForm holds the failed scene's name, so the visitor is sent toward the room that just failed, not the one they came from. ComeForm is then set to SceneName, and SceneName and LastSceneName both still name the failed room. A later request for that room probably looks like "already here" and is skipped.

My fix is to keep the room being left in a local variable before LastSceneName is overwritten. On failure I keep ComeForm = SceneName so the visitor stands at the failed room's door. I set SceneName and LastSceneName back to the saved room and load that room. I won't rely on ComeForm for the level name, since it serves as a door marker.

A test should force a download failure. It should check that the previous room is reloaded, that ComeForm names the failed room, and that requesting the failed room again starts a new load.